The end-to-end tests only cover the teacher's flow up to picking a level. Nothing drives a lesson part itself the way a user would. Nobody checks that a keypad part takes a wrong answer and moves on, that a drag part sends a wrong piece back, or that the monster battle reaches the lesson's end. Nobody checks what lands in the game's local answer log either. Starting a lesson is hard-wired to the first class's lesson 2, and that lesson must have exactly four levels. We need lesson-part tests that can start any lesson, play a chosen level and inspect its outcome.

Today one test class has a private helper, StartLesson2, that logs in and clicks btn_start on lesson 2 of the first class. It waits for btn_delete to appear as the sign the download ended, clicks btn_start again, and then waits for TC_AttendClass. The helpers it leans on, Lesson, Field, Click, OpenLevels and LevelButtons, probably live in that same class too. It still needs a look whether anything else uses them there. The shared base in Game.Tests already has WaitForScene and ClassRows, so that is where lesson helpers belong if a second test class, one for the mini-game parts, is to use them.

StartLesson2 is too narrow in two ways. Its wait condition demands exactly four level buttons, which is true only of lesson 2. And it always clicks btn_start, which assumes the lesson is not yet downloaded. I want StartLesson(n, row) to pick the lesson by number within a class row. It chooses between btn_start and btn_ready by whichever is active, then clicks that same one again after the download. It waits for any level buttons plus the folded partContent instead of a fixed count. The existing callers become StartLesson(2) and should behave the same: they still reach MainParts with the list folded.

I move Lesson, Field, Click, OpenLevels and LevelButtons into the base unchanged in spirit. The base file imports System, so a bare Object would be ambiguous there. I write UnityEngine.Object explicitly rather than add an alias.

On top of that go the pieces a lesson-part test needs. PlayLevel starts a lesson (lesson 2 by default) and opens the level list. It finds the button whose CustomLevel's firstscenename matches the wanted scene, rather than indexing by position, so a test names the part it plays. It clicks that button, waits for the scene, lets it settle for a second and returns the scene's root object. Menu resolves paths under UIMenuControl. Answer taps keypad digits under NumKeyboard and then Btn_Submit, asserting each click so a missing key fails with its name. Resume covers the pause a right answer causes. It waits up to ten seconds for Btn_Pause2Game(Clone)/Play and taps it, with short settles around it. DragOnto drags a piece by the screen offset between it and its target, which is how a user moves pieces, instead of reparenting objects directly.

To check what the game records, AnswersLog reads AnswersLog0.1 from persistentDataPath with LitJson into AnswersDataList. It keeps the rows whose LevelNum ends in "*" plus the level number, and returns each as LogType and AnswersName joined by a space. Matching on the suffix with the star avoids level 1 catching 201. This reads the file the game writes, so it assumes the game has written it by the time a test asks. Tests should call it only after the part has ended.

The new tests should then pin down that a wrong keypad answer costs a point, pauses behind the mask and clears the input. They should check that the level ends with two stars and the next level watched, and that the error row appears in the local log and later on the server. For a drag part, a wrong drop should return the piece to its slot. For the monster battle, each right round should cut its HP and the lesson's end should lead back to its levels. The renamed calls in the existing class should keep their assertions as they are.